The frame-5 HUD play test has no reliable check that tapping each of the Hex Info tab's two targets actually turns its fold over. The "off" pass should tap each target on its own, wait for the fold to change, and fail with a message that names the target, the state it was tapped in, and whether the tap should have opened or folded the panel. The file also needs to build again against the renamed tap option and the renamed layout arguments. The upcoming layout checks need named, readable tests for "sits under the Mission line" and "clears the top row's discs".

Today the Mission bar toggles go through TapInterface with a `wait:` predicate, then a WaitFor of up to 3 seconds, then a few frames, with ForceRefresh before some of them, before the state is read. Nothing does the same for the Hex Info tab. The comment on the "off" pass promises that each of the hex tab's two targets is tapped alone, with the words given back to their own fold after each check. To keep that promise, the tap-then-check sequence would have to be written out by hand for every target and every starting state.

I want one local helper inside the coroutine that takes the target element, a label and a description of the state. It records Frame5HexFoldedForTest before the tap. It taps with a predicate that the fold has changed, then waits up to 3 seconds for the same change. It calls ForceRefresh, lets six frames pass, and checks that the fold differs from what it recorded. The check message reads "opens" if the panel was folded and "folds" if it was open, so a failure says which direction was expected. Keeping it local means it can capture `hud` and `what` without passing them in, and each call site reads as one line. The alternative is copying the block for every target. That invites drift in the wait length or the frame count, and those are exactly the numbers the closed-mission toggles already fix at 3 seconds and six frames.

The TapInterface option for "the tap has taken effect" is probably now called `took` rather than `wait`, so each existing Mission tap must pass `took:` with the same predicate it passed before. The helper uses `took:` as well. Along the same lines, the other frame-5 test files now call Frame5Layout.Rest with `dogs:` and `map:` instead of `dogsShown:` and `mapShown:`. That needs to be consistent wherever Rest is called.

For the tool-line check, I'll ask the box element directly with `boxElement.Contains(toolLine)` instead of calling the test's own IsDescendant helper. Contains is UI Toolkit's built-in ancestry test, which is what the comment about the line sitting "inside the menu box's tree" means. If nothing else still uses IsDescendant, it can probably go, but that needs a look through the file first.

After `slack` is computed, I'll add two small local predicates. The first says a rect's top lies at or below the Mission line, less slack. The second says a rect, shrunk by slack on every side, overlaps none of the top row's discs. Both rely on `missionLine` and `topDiscs` already being in scope at that point, which I should confirm. Shrinking by slack matters because drawn edges can be off by up to a pixel-rounded amount, so touching edges shouldn't count as overlap. One edge case: a rect narrower or shorter than twice the slack ends up with a negative size after shrinking, and Overlaps may then report something odd. I should keep that in mind for tiny elements.

The test itself must pin down three things. A tap on either hex target, from either the folded or the open state, flips Frame5HexFoldedForTest within the wait. The Mission toggles still open as before. The tool line is contained in the menu box and shares its foot within half a point.